The SystemData partial class that holds the StaticDataConfigurationTypeExclusionVersions properties refers to its image parameter types by the short name Policy. That short name probably no longer resolves unambiguously to the Diamond.Common.Objects.Policy types, so these three overloads either fail to compile or bind to the wrong Image and ReadOnlyImage types. Callers that pass a policy image must keep reaching these properties, and they should behave exactly as before. The signatures need to name the intended types plainly, so that they no longer depend on what the short name happens to mean in this class.

There are three image-based overloads of StaticDataConfigurationTypeExclusionVersions. One takes only an image. The other two take a configuration type id and a level id, and one of those takes Policy.Image while the other takes Policy.ReadOnlyImage. All three write the parameter type as the partial name Policy. Inside a Partial Public Class SystemData, that name is resolved against whatever members and imported namespaces the whole partial class brings into scope. Related edits elsewhere in this class qualify colliding names, for example Objects.SystemData.CompanyLOB and Objects.SystemData.CompanyStateLOB, as Objects.SystemData.Company already is, where the comment notes the clash with a member of the same name. That suggests Policy has the same kind of ambiguity here, though I still need to confirm what else in scope is called Policy.

Like those LoadData lines, I could qualify the name partly, for example as Objects.Policy.Image. I would rather write the full Diamond.Common.Objects.Policy path. That way the signatures do not depend on whether Objects or Policy gets shadowed later, and the full path costs nothing. An Imports alias would also work, but it would change name binding for the whole file and might disturb the other overloads. The comments ask that the three image-based overloads be kept in step, so I change all three together and leave their bodies untouched. The guard that returns an empty collection for a missing image or a VersionId <= 0 stays as it is.

Once the names change, I need to check that every caller still compiles against the fully qualified types. I also need to check that overload resolution between Image and ReadOnlyImage still picks the expected overload. A test should call each overload with a real Image or ReadOnlyImage and confirm it is accepted. It should also confirm that Nothing or an image with no saved version still gives an empty, enumerable collection.